The Rain of Fire volley in FireCannonP2 schedules its shells and emitter reset through a chain of throwaway float locals (_t through _t6). This makes a short, fixed schedule hard to read. The schedule should state its delays directly, with identical timing and order.

Right now, when the Rain of Fire branch runs, the code declares _t through _t6 only to pass each one to Invoke right away. Five RainFiring calls go out at 0.1, 0.2, 0.3, 0.4 and 0.5 seconds, and ResetBulletEmitter is scheduled at 0.5. The locals add nothing. They hide the pattern and make a typo in one value easy to miss. I'll pass the float literals straight to Invoke. I'm keeping Invoke by name rather than moving to a coroutine, because the existing comment relies on Invoke's rule that calls sharing a time run in the order they were made. That rule is what puts the reset after the fifth shell.

The one edge case is that tie at 0.5. The reset call has to stay after the last RainFiring call. The other fire scripts and the flare buttons probably use the same local-variable pattern, so I'll clean them up the same way. A test should check that five shells fire and that the emitter resets only after the last one.